The mask scaling code in the NMasking blit step has redundant float casts on operands that already promote to float once the numerator is cast. The casts clutter the scale computation and trigger redundant-cast warnings. They should be dropped without changing any computed value or the rendered mask.

The code builds a scale vector from the ratio of tmpRenderTexture's size to maskItem.Mask's size. It then multiplies that vector by tmpRenderTexture.width over RenderingScreen.width and assigns the result to TextureScaleShader.mainTextureScale before the Blit. Every division already casts the left operand to float. The extra (float) casts on maskItem.Mask.width, maskItem.Mask.height and RenderingScreen.width do nothing, because C# promotes the int right operand when the left one is a float. I keep the left-hand casts, since removing them would turn each division into integer division and truncate the ratio to zero or a whole number.

The arithmetic and the ordering stay the same, so the results should match exactly. A quick check is worthwhile: a 1024-wide target, a 256-wide mask and a 1024-wide screen should still give 0.25, as the comment says. A test should also cover a non-divisible size to confirm nothing truncates. No other files change, so there is nothing else to look at.